The lobby has the parts of a session form (member picker, background chooser, Update and Delete options) but they are not usable together. There is no way to create a session from the dashboard. Update and Delete on a session do nothing. On mobile, the invite and join buttons do not follow the selected entry. Comments can only be deleted from code, not from the menu. Joining with no session selected still hands out a role. The board also has to cope with lobby comment messages it has no use for. The wanted outcome is a dashboard where a user can create, edit and delete a session with its members and roles, entirely through the interface, and the tests prove it by clicking.

Today `JoinBrainstorm` picks the role by clamping `idBrainstormRole - 1` into `brainstormRoles`. So when no session is selected, or the session carries no role, the member still gets the first role. I want that case to give no role at all, and a small test that joins straight after start-up and expects `userRole` to be null pins it down. `ParticipantsReceived` builds the participant rows but does not keep the parsed participants. An update form could not pre-tick members or restore their roles from `actualBrainstormProperties.participants` without them, so it should store that array before drawing the rows.

The member selector test currently feeds `SpawnMember` a hand-written JSON string. It then calls `GetSelectedMembers`, `GetAddedParticipants` and the rest directly. That proves the diffing helpers work, but it says nothing about whether a user can reach them. I would rather replace it with one test that walks the whole life of a session. It clicks the new-session button and waits for the entity's other two members to be listed. It types a name, steps the background, ticks Bob and gives him a role, then confirms. It waits for the new entry and checks participants (1,1) and (2,2). Next it reopens the form through the entry's tool and the Update option. It checks that the tick, the "Grid" background and the role came back, changes the role, and waits for "Bob Durand - Observateur" in the participants tab. It unticks Bob and waits for the list to drop to one row. Last it deletes the session through Options/Delete and the confirm panel, while a second peer sees "delete brainstorm" with the id. Reopening the form rebuilds the selectors. So the helper that opens it waits until `memberSelectors[0]` is a new object, not just until the count is two. Otherwise it might read the stale selectors.

Options now open from the entry's tool. So the comments helper has to click `Brainstorm(Clone)/Tool` and give a frame before switching tabs. The background buttons and title move into the form, so the backgrounds test opens the form first and uses its paths.

On mobile, `UpdateManagerOnLobbyMobile` has to hand the invitation manager the selected entry's own `btnsObject` and `btnJoin`, and hide the previous ones. The test checks two things. First, the session's `JoinMobile` is active. Second, after selecting the invitation, that join is gone from the session entry and reappears on the invitation once it is accepted. Accepting probably re-sends the session list. The listing should then skip ids already present in any grid, or entries would be duplicated.

Comment deletion should go through the real path. The test hovers the comment's event trigger, clicks a "More" button on the comment menu, then clicks DeleteOption, instead of calling `CheckCommentAccessibility` and `TryDeleteCommentOnBdd`. The scene builder needs that "More" button wired to the options panel. For reactions, the invalid-state case should only be logged, so the test captures exceptions from `Application.logMessageReceived`, unhooks the callback and asserts none were raised.

The board still receives "new brainstorm comment" and "new comment reaction" for its code, and has nothing to update. I will have bob send both, followed by a note. I then wait for note "2#2" to arrive, which proves the earlier messages were handled in order, and assert that the error pop-up's animation state is off.